The project-settings code still points at the old model-links control name `lornetroModelLinksWithBtnsCtl` for its calculate-mode type and its before-calculation event handler. The control is now called `iosoModelLinksWithBtnsCtl`, so these references have to follow the rename or the project-settings code will not build.

Right now this class, in the nmProjSettings namespace, declares its BeforeProjParamCalc event with the delegate type EventHandlerBeforeProjParamCalc, which is nested in lornetroModelLinksWithBtnsCtl. The private RaiseBeforeProjParamCalc method also takes a CalculateModes argument from that same class. If it is set, it calls the event with this and the mode and returns the result. The control class is being renamed to iosoModelLinksWithBtnsCtl, so both nested types have to be qualified with the new class name. That is the whole change here. The logic of raising the event and checking for null stays as it is.

I am only updating the qualifier and not adding an alias or a using directive, because other references such as nmProjInfo.nmProjInfoCls are qualified names and a direct rename keeps them consistent. Other files still need a look for subscriptions to BeforeProjParamCalc and for handler signatures that name the old class. A successful build is the main check. A small test that raises the event and confirms the handler's bool comes back unchanged would pin the behaviour down.